The views and controls that set fonts from code cast the font resources (RobotoLight, RobotoRegular, MaterialFontFamily) to OnPlatform<string>. Now that those resources are plain strings, the casts throw and the pages cannot be built. Each lookup should read the resource as a string, so these labels and buttons render with the intended fonts again.

Today the area label and the dropdown arrow in this view get their FontFamily by casting Application.Current.Resources["RobotoLight"] and ["MaterialFontFamily"] to OnPlatform<string>. The comment above them says the lookups throw if the key is missing or is not an OnPlatform<string>. The font resources are probably now declared as plain strings, so the cast is the wrong type and the constructor throws. I could use `as` with a fallback, or take the resources through DynamicResource, but a missing or wrongly typed font should still fail loudly. So I keep the direct cast and change its target to string.

The same cast turns up in other views and in the TaskProperties control, where the cancel and save buttons read RobotoRegular. Those sites need the same edit, and I should look for any other OnPlatform<string> casts on these keys. I also update the comment so it says the lookup expects a string. A test should start the app host and build this view to pin down that the lookups no longer throw and that FontFamily holds the resource's string value.